Several test classes each carry their own small helpers that duplicate each other or what the framework already provides. There are hand-written polling loops that sleep until a condition holds or a deadline passes, thin wrappers that only forward to another test class's helpers, and an uninitialised-statistics setup written out a second time. I want the test code trimmed to a single way of doing each thing, so there is less to maintain and fewer places to drift apart. The tests must check exactly what they check today.

In EmailTests, a private WaitFor polls a condition every 50 ms until the 10-second Wait runs out, then returns the condition's result. WorkflowTests writes the same deadline loop inline around StartPackets. System.Threading.SpinWait.SpinUntil(condition, timeout) already does this and returns whether the condition was met, so I can use it in both places. The Assert.True around it keeps the same meaning. In WorkflowTests I ignore its return value, just as the old loop did. The only difference is how the waiting happens between checks, and no test depends on that. WorkflowTests also builds a UsageStatistics with FormatterServices.GetUninitializedObject, while UsageStatisticsTests already has NewStatistics, which also fills SerialHashes. I will make that method internal and call it, which also lets me drop the System.Runtime.Serialization import. StatisticsTests has private Start and Readings members that only forward to ReportTests, so its tests can use ReportTests directly.

I also want to drop the shared [Collection("Mail server settings")] from EmailTests and WorkflowTests. That collection probably keeps them from running in parallel while EmailTests rewrites Settings.Default mail fields. Before removing it, I have to check that the workflow tests never read those settings or depend on mail being configured, or they could fail now and then. The existing assertions stay unchanged and are the check that nothing else moved.